When a document translation gRPC call fails, the RPC exception we surface loses detail. Permission-denied comes out as a generic authorization error, resource exhaustion as too-many-requests, and anything unmapped as "Unknown". Callers should instead get codes that match the gRPC status they actually hit, so they can tell these failures apart.

In DocumentTranslate the catch path turns a gRPC RpcException into a DocumentTranslationRpcException. It switches on e.Status.StatusCode. Cancelled, OutOfRange and InvalidArgument map straight across. PermissionDenied maps to Authorization and ResourceExhausted to TooManyRequests, which are HTTP-flavoured names that blur the gRPC meaning. Everything else falls to Unknown. The wider rework reshapes the error enums: DocumentErrorKind now gains its own Unknown member, and the error-kind mapper now uses the new TranslationErrorCode names. With that, I want the RPC status codes to be gRPC-named, PermissionDenied and ResourceExhausted. The fallback becomes Undefined, which probably keeps it clearly apart from the new Unknown kind.

This assumes RpcExceptionStatusCode defines PermissionDenied, ResourceExhausted and Undefined. That enum still needs a look, and so does anyone switching on the old Authorization, TooManyRequests or Unknown values. The status detail and the inner exception still pass through unchanged. Tests should pin one status per arm and confirm that an unlisted status such as Internal lands on Undefined.